The daily sales report labels each day with the wrong weekday name. Every label shows the previous day's name: a Monday comes out as "Domingo", a Tuesday as "Lunes", and so on. The query maps weekday numbers on the assumption that Sunday is 1, but the server numbers the week from Monday. The companion report that splits out tips has been corrected to treat Monday as 1 and Sunday as 7. This report needs the same correction so that both reports name the days correctly and agree with each other when read side by side.

The query builds the Dia column from the unpadded day number, a dash, and a CASE over DATEPART(WEEKDAY, Ing.Fecha). Today that CASE maps 1 to 'Domingo' through 7 to 'Sábado'. The comment above it admits this only holds when DATEFIRST is 7. This connection does not run SET LANGUAGE and sets nothing else about the session, so the server default decides. On this server DATEFIRST is 1, which makes Monday 1 and Sunday 7. Every label therefore shifts back by one day. The companion tips query is being changed to the same convention: its 'Domingo' branch moves from '0', which DATEPART never returns, to '7', and its comment now states the DATEFIRST 1 assumption.

I could make the query independent of DATEFIRST instead. One option is to normalise with @@DATEFIRST arithmetic. Another is to run SET DATEFIRST on the connection. Either would change how the connection or the expression is set up, and neither matches the sibling query. That query keeps a fixed CASE and documents the assumption, so I do the same. I remap the branches to 7 for Domingo and 1 through 6 for Lunes to Sábado, and I rewrite the comment so the assumption is written down where it applies. The risk is a server running with a different DATEFIRST: the names would be wrong again, and the comment is the only warning. The month CASE, the unpadded day and the totals columns stay as they are.

A test should check one fixed date for each weekday against a server using DATEFIRST 1. For example, a known Sunday must produce "N - Domingo" and a known Monday must produce "N - Lunes". The test should also confirm that this report and the tips report give the same Dia text for the same Fecha. Other report queries that map weekday numbers by hand probably need checking for the same shift.